Cancelling or closing the progress bar while a clear is running on the Clear tab does not stop the clear. Only backups react to cancel or close. Users need cancel and close to stop an in-progress clear the same way they already stop a backup.

Right now, CancelPrgBar and ClosingPrgBar set BackUpStop to true when tabBackUp is the selected tab, and then return true. Nothing sets ClearStop to true. The clear progress handler checks ClearStop == true and, if it is, stops via ClearMng. That check can never fire, because ClearStop is only set to false when a clear starts, and the existing comment says as much. So a user who cancels during a clear gets no effect.

The fix that follows the existing pattern is to give both methods a matching check: when TabCtlParent.SelectedTab is tabClear, set ClearStop to true. That keeps the tab-scoped behaviour rather than setting both flags unconditionally, so cancelling on one tab does not stop work belonging to the other. The comment above the ClearStop check also needs rewriting so it matches the new behaviour. A test should select the clear tab, start a clear, call CancelPrgBar and then ClosingPrgBar, and assert that ClearStop becomes true and the ClearMng stop branch runs. It should also check that cancelling on the backup tab leaves ClearStop false.